In the area/room code, several spots are harder to read than they need to be. Boolean properties are built from ternaries that just return true or false. A local named `device` holds device data, not a device object, yet it sits right next to real `BaseDevice` values in the same loop. I want these cleaned up for readability, with no change in behaviour, in line with the related tidy-ups going on elsewhere in the project.

The idle-service property in `BaseArea` returns `GetIdleRoomServicePt() == null ? true : false`. In `BaseAreaRoom`, the unlock check computes `roomData == null ? false : true`. Both ternaries only restate the comparison, so `GetIdleRoomServicePt() == null` and `roomData != null` give the same values and read more directly. The second one has to keep the inverted sense: `bUnlock` is true when room data exists, and it drives `transLock` and `transUnlock` through `SetActive(!bUnlock)` and `SetActive(bUnlock)`.

In the loop that builds `canUnlockList`, the local `device` holds the result of `GetDeviceData`. That is a data record with `nLvl`, yet a few lines down `GetDeviceByID(t)` returns the actual `BaseDevice` into `d`. Renaming the local to `deviceData` makes that split clear without touching the level-0 check or the `IsDeviceCanLvlUp` condition. Introducing a new helper would be overkill for this.

Nothing else in this file depends on these names, since they are all locals or expression bodies. The sibling clean-ups in other files, such as the `roomData` casing in `GetRoomData` and the tuple field names, are separate. A regression check only needs to confirm that lock/unlock visibility and the unlockable device list come out the same as before.